Several helper and request names no longer say what the code does. The hashing/encoding helper class and its digest method are named after one particular algorithm and after "crypto", the preferences helper reads like a thin wrapper rather than the SDK's local storage, and `RequestFactory.Pay` hides that it builds the third-party payment request. I want clearer, purpose-based names, including `RequestFactory.ThirdPartyPay` for callers. Behaviour, request fields and hash output should stay exactly the same.

Today `RequestFactory` passes every password through `CryptoUtil.Md5` before adding it to the body. That covers sign-in, both the current and new/confirm fields in `ChangePassword`, sign-up and upgrade. The same helper class also carries `Base64Encode`, `Base64Decode` and `ToUtf8`, which the backend client, the heartbeat and `SdkRequest` use. The customer id logic in `AndroidUtil` uses `CryptoUtil.Md5` together with `PrefsUtil.Get`/`Set`. I'm renaming the class to `HashUtil`, the digest method to `Hash` and `PrefsUtil` to `LocalStorage`. The method body stays the same, so it still returns the lowercase two-digits-per-byte hex described in its doc comment. The comment in the sign-in builder that names Md5 has to follow the rename so it doesn't point at a method that no longer exists.

`Pay` becomes `ThirdPartyPay`, and the one caller that builds `PayInfo` from server and role data needs the new name. I'm doing a straight rename rather than keeping the old names as forwarding wrappers, because every in-project caller I know of moves in the same step. Whether anything outside the project calls `Pay` or `CryptoUtil` directly probably still needs a check. A test should pin down that the hashed password strings, the `Sign` output and the stored `customerId` and `inInstall` values are byte-for-byte what they were before. It should also check that the request names ("signin", "signup", "upgrade", "password-change") and their body keys are unchanged.